On the pay activity's cornucopia page, a player whose total recharge has not yet reached the required amount can still press Get on a chest. The page should show each chest's diamond price and, for such a player, explain the recharge needed instead of attempting the purchase.

The cornucopia tab is the eleventh entry in the pay activity's tab list. Its chests are meant to be buyable only after the accumulated recharge reaches the comucopiaRMB threshold from the activity data. Right now the Get button probably sends the purchase request (8901) without checking that threshold, or the page may not be filled in properly. I plan to have the page fill each grid item's Price label with the diamond cost. Before sending anything, the Get handler compares the player's recharge with comucopiaRMB. If the threshold is not yet reached, it raises the common text tip with the threshold number and stops there. I check on the client, rather than relying on a server rejection, so the player gets a clear message and no wasted request. "Reaches" means a recharge equal to the threshold should pass, so I use an inclusive comparison.

The job test runs with a player below the threshold. It should pin down three things: the first chest's price reads 需要100钻石, clicking Get logs no 8901 request, and the tip reads 累计充值达198即可获得购买权限!. The diamond balance and the exception count stay as the earlier steps leave them.